Cancelling or closing the state picker opened from the state label still overwrites the applicant's state with whatever the picker holds, which may be empty or stale. Dismissing the picker should leave the current state untouched, and only an OK should apply the pick.

StateLabel_Click builds a States form and calls HideStates with re.StatesEnabled. It then calls ShowDialog, ignores the result, and always passes o.StatePicked to setState(0, ...). ShowDialog returns on any close, including Cancel, Escape or the window's close box. Those paths still push StatePicked into the applicant, and on them it is probably the default or empty value, so the applicant's state is silently changed or cleared. The fix is to look at ShowDialog's return value and call setState only when it equals DialogResult.OK.

I'm gating on the dialog result, not on whether StatePicked is empty. An empty check would still apply a highlighted but unconfirmed choice on Cancel. I still need to check that the States form sets DialogResult to OK (or has an AcceptButton) when a state is confirmed. If it doesn't, no pick would ever apply. The handler still neither raises init nor calls recalc, so the summary comment only needs to say that the pick is applied on OK. A test should pin down two cases: after Cancel or close the applicant's state is unchanged, and after OK it equals the picked state.